The unit-behaviour tests keep their own full copy of the arena setup. That copy covers the factions, the manager hierarchy with its HUD root, the pooled damage particle, the host-started "Hero" player with its hitbox, and the hostile relation between "Hero" and "Beast". It also keeps private copies of the child, hitbox and hit helpers. All of this already lives in the AI/UI tests. Any change to that setup has to be made twice, and the two copies can drift apart without anyone noticing. The unit-behaviour tests should build on the single shared arena and helpers, adding only the AOE-warning prefabs they need for themselves.

At the moment `UnitBehaviourTests.Arena()` does everything itself. It resets the engine loop, initializes `DamageInstance`, registers the "Hero" and "Beast" factions and the blood particle, and builds the Managers object with CombatManager, RuntimeFactionManager, OptionsBinding and a UIManager whose HUD child carries a `UIRoot` of type HUD. It then reaches into UIManager's private `poolingPrefabs` by reflection and adds a damage particle, a circle AOE warning and a range-attack line. After that it creates the player prefab with a body and a hitbox, starts the host, wires up the hostile faction relation and sets the current player. The class also has its own private `Child`, `Hitbox` and `Hit`. All of these match `AIAndUITests`, which has an `Arena()` doing the same setup, described as the managers, the two hostile factions and the host with a "Hero" player at the origin, plus the same three helpers.

The duplication is the whole problem. The two arenas have to stay identical in their faction names, layers and manager set, and nothing enforces that. The fix is to keep a single source. `AIAndUITests.Arena`, `Child`, `Hitbox` and `Hit` become `internal static`, and this file pulls them in with `using static AIAndUITests`. Unqualified calls to `Child`, `Hitbox` and `Hit` in the remaining tests then resolve to the shared versions without my editing each call site.

One name clashes. This class still needs its own `Arena()`, because it adds the AOE-warning prefabs, and that would collide with the imported `Arena`. Inside the local `Arena` I call `AIAndUITests.Arena()` explicitly. An unqualified call would bind to the local method and recurse forever, so the qualification is required.

What stays local is only what this file adds on top of the shared arena. It still takes `poolingPrefabs` by reflection, but from `UIManager.Instance` rather than from the `ui` GameObject it no longer builds. It then adds the circle warning, with its animator and area image wired, and the range-attack line. I drop this file's damage-particle registration on the assumption that the shared arena already pools one, since it is the same setup. That needs a check in `AIAndUITests.Arena`. If the particle is missing there, hits in these tests would have no pooled particle to show. `UIManager.Instance` also has to be set by the time the shared arena returns. That probably happens in the manager's awake, but it is worth confirming.

I considered pulling the setup into a new shared fixture class or a base class. Making the existing statics internal is smaller, and it keeps `AIAndUITests` as the owner of the setup it already documents. The catch is the coupling: the unit tests now depend on another test class, so any change to `AIAndUITests.Arena` also changes this arena.

The existing unit-behaviour tests are what pin this down. The grenadier range-and-sight cases, the bomb demon and the totem should pass unchanged against the shared arena. A failure there would point to a difference between the two setups that had gone unnoticed. The AI/UI tests must also keep passing after the visibility change, which should not affect their behaviour.